Radial gradients that start from the centre of a cell need to survive saving to Excel and opening again. Today no test checks this. A gradient fill could come back with a different style or the wrong number of colour stops and nobody would notice. Users expect a saved workbook to reopen with the same fill, so this should be pinned.

The gradient conversion lives in the exporter type named SpreadExcelExporter. It is not public, so I reach it by reflection through the assembly that holds SpreadBaseImportContext. That matches how the other tests in this class reach private helpers, such as the header/footer parse. The exporter has two static non-public methods: ConvertGradientToXml turns a PSGradient into its XML form, and ConvertGradientFromXml reads one back. The second takes a second argument. I pass null for it, and I still need to check that null is acceptable there. Rather than going through a whole workbook save and load, I call the pair directly on one gradient. That keeps the test small and points straight at the conversion if it fails.

The case I care about is GradientStyle.RadialFromCenter with two sections, red and blue. The test should pin two things: the style read back is still RadialFromCenter, and Sections still has length 2. I am not asserting exact colours. A small shift in how colours are encoded should not hide the style and count checks, which are what would reveal a lost or rewritten gradient. No production code changes.